Every paged ISAPI search model (face library, user info, access-control events) declares its own copy of the paging and status fields, and the face search request and response cannot carry a search ID at all. I want these fields shared and consistent so paging code can treat all searches alike.

Right now `Img` declares its own `SearchResultPosition` and `MaxResults`, and `ImgResponse` declares its own `ResponseStatusStrg`, `NumOfMatches` and `TotalMatches`. The user-info and ACS-event condition and result classes repeat the same JSON properties, and they also carry `searchID`, which the face classes lack. Because nothing ties these classes together, a single pagination loop that checks for "MORE" and advances the position would have to be written once per model. I plan to move the common fields into two abstract bases, one for conditions and one for results, and have all six classes inherit from them. I prefer inheritance to an interface because the JSON attributes are then declared once.

There is one edge case. `searchID` is now ignored when it is null, so requests that never set it stop sending `"searchID": null`. The face request gains the field but still omits it unless someone sets it. Callers that use these properties should keep compiling, but they probably still need a look. A serialization test should check the JSON names and show that a null search ID is left out.